Several local variables in the config setters, conditions and integrations have unclear, misspelled or non-English names, such as valueAStr, results1, tekst, tperty and mfConditonType. Readers have to work out what each one holds. Rename them to say what they contain, with no change in behaviour.

In the property setter, the text read from the target property is held in valueAStr. It is split on NewLine, and every line that differs from the source display value goes into results1. Those kept lines are then joined back together. Neither name says what the variable holds, so I'll call them targetText and keptLines. The split list stays as results, and val and the switch on the data type stay as they are. This is purely a rename: the comparison, the split and the join keep exactly the same logic. No restructuring, such as swapping the loop for a filter expression, is part of this change.

The same kind of cleanup applies in the other places. tekst becomes text in the Name attribute path, tperty becomes actualValue in both Matches methods, and the misspelled mfConditonType becomes mfConditionType. Every use in each method has to be renamed along with its declaration, or the code won't compile. Existing tests should pass unchanged, and a build is the main check that nothing was missed.